In DataGilding, the parameters of Init are named data1 through data4, and the lemma text builder uses the locals tmpCount and p. From those names you cannot tell which config table goes into which field, or what the loop counter and the flag mean. This invites mistakes when passing arguments and makes the code harder to review. Give these identifiers descriptive names so a reader can tell their purpose at a glance. Nothing should change at runtime, including the text returned for lemma descriptions.

Right now Init takes four parameters called data1 through data4. They are a Dictionary of cfg_item_plating, a Dictionary of cfg_item_plating_attr_entry, a List of cfg_item_plating_suit and a List of cfg_item_plating_roll, and they are assigned to _gildingData, _gildingLemmaData, _gildingSuitData and _gildingRandomData. Callers and readers have to check the types to see which is which. I'll rename them gildingData, lemmaData, suitData and randomData so each name matches the field it fills. The two Dictionary parameters in particular are easy to mix up by position.

In the lemma text loop, tmpCount only decides whether to add a ";" before each entry after the first, so appendedCount says what it counts. p holds the result of CommanderConst.IsValuePercent and picks both the format string and whether the value is divided by 100. isPercent states that directly. The existing comment about percent buffs being stored times 100 already explains the division, so it stays. I'm not adding an extraction or helper. Plain renames keep this change trivially reviewable.

These are renames of locals and parameters only. Callers pass arguments by position unless they use named arguments like data1:, which I still need to search the project for before renaming. Some names need care: the method already has a local lemmaData, but it is in a different method from Init, so there is no clash. The Init parameter gildingData differs from the field _gildingData only by the underscore. The assignments stay correct because the field keeps its prefix. A test could check that the lemma string for a percent buff and a flat buff, joined by ";", comes out the same as before.